The recording archive pane no longer builds. Its view model's archive state values have been renamed: Scanning is now Building, and NoResults is now NoHits. The pane's switch still names the old values. It needs to follow the new names so the spinner, empty-state and "Nothing matched" views keep appearing at the right times.

The pane builds its body by switching on `_vm.State` from `Core.ViewModels.Recording.ArchiveState`. It shows a ProgressRing for Scanning and a "Nothing matched" label with a hint caption for NoResults. The enum members are now Building and NoHits, probably because the state describes building the transcript archive and its hit list rather than scanning. So those two case labels reference names that no longer exist. The fix is a straight rename of the two case labels. I also update the comment saying coverage shows above every state "including Scanning" so it names Building. That comment describes the `_vm.IsMore && _vm.Count > 0` check, which stays as it is. Mapping the new names back to the old ones in the pane would only spread the confusion, so I'm not doing that.

The other cases, such as the empty state with the Live Captions hint, keep their behaviour. I still need to look for other places that switch on ArchiveState, like tests or other views. A test should pin down that Building renders the progress ring and NoHits renders the "Nothing matched" text.